Three faults in the add-in controller need fixing. Saving the add-in store can wipe it. When the installed list fails to serialize, the error is swallowed, but the store file has already been truncated, so the previously saved list is lost. If the add-in root folder is given without a trailing separator, the private bin path resolves to the parent folder. When engine start-up throws anything other than an activation error, the engine and its application domain are left running. Each of these should leave the system in a sound state.

In SaveToStore I open a StreamWriter directly on the store file. That truncates it before XmlSerializer has written anything. An InvalidOperationException from Serialize, such as one caused by a disposed logo, is caught and swallowed, so the caller sees no error while the file is now empty or partial. I will serialize into a MemoryStream and then write its bytes with File.WriteAllBytes only after serialization succeeds. A failed serialization then leaves the earlier file untouched. Closing the writer also closes the MemoryStream, but ToArray still works on a closed MemoryStream, so that is fine. IO errors from the actual write are not InvalidOperationException, so they still propagate as the comment promises. A temp-file-and-rename scheme would also work, but the store is a small list, and buffering in memory is simpler. The test should save once, dispose an add-in's logo, save again, and check that loading still returns the first save.

For the private bin path I call Path.GetDirectoryName on addInRootFolder and then take the last segment. Without a trailing separator, that drops the real folder name and yields "App" instead of "AddIns". Trimming trailing DirectorySeparatorChar characters before taking the last segment gives "AddIns" in both forms. I will update the comment to match.

When creating an engine, only AddInActivationException is handled. Any other exception leaves the freshly created engine and its domain alive with nothing tracking them. I will add a general catch that calls Shutdown(hostEngine) and rethrows. The caller still sees the original exception, but the domain is released first. The activation-failure path is unchanged.